When the UploadFile endpoint fails partway through an upload, the multipart files it has already written to the temporary folder stay on disk. Over time these orphaned temp files pile up. A failed upload should clean up the temporary files it created.

UploadFile creates a MultipartFormDataStreamProvider pointed at a temp directory and calls ReadAsMultipartAsync, which writes each file part to a local file. The provider is a local declared inside the try block. If anything throws after those files exist, the catch block only logs the message and returns an error ResultModel, so the files are left behind. The catch cannot reach the provider as things stand, because its scope ends at the try.

I'll move the declaration above the try and initialise it to null, then assign it where it is built now. In the catch, I'll walk streamProvider.FileData and call File.Delete on each LocalFileName. The null check covers failures that happen before the provider is built, such as the content-type check or directory creation. A failure inside ReadAsMultipartAsync may leave FileData partly filled, and deleting those entries is still right. File.Delete does not throw for a missing file, so entries the success path has already moved should be harmless. That is probably true, but the success path still needs a look. A test should force an exception after the files are read and check that the temp directory holds none of them afterward.